Every call that subscribes to a property change still has to cast its property argument to WellavikProperty, as in the binding accessors and the dock window's width and height subscriptions. This clutters the code and hides intent. Subscribing should accept the property directly, with no casts, and behave exactly as before.

In the two binding accessors, Abonniere returns LeeresAbo.Instanz for a null source and otherwise calls quelle.Abonniere with _eigenschaft explicitly cast to WellavikProperty. The DockManager window does the same cast on FrameworkElement.WidthProperty and HeightProperty. The casts seem to exist only because an overload or the parameter type used to demand it. If the Abonniere signature on the source type now takes the property's own type, or there is an overload that does, the casts are just noise. I still need to check that the call binds to the intended overload and not to some other one.

I'm dropping the casts at each call site rather than adding a helper, since the calls are already short. Behaviour must stay the same: a null source still yields the empty subscription, and a non-null source still subscribes with the same callback. A test should show that changing Width or Height still triggers Uebernimm, that a bound property change fires geaendert, and that a null source still gives LeeresAbo.Instanz.